The data-contract classes in AppDataContract and ApiDataContract still refer to shared entity types such as Tag, LocaleEntity, CredentialEntity and SolutionEntity through the old WelmeRix namespace. Those entities now live under CvEntitiesDataContract. Every contract should point at the new namespace so the project builds against it. The list metadata also names element types as strings, and these must keep agreeing with the real types, or list handling breaks when messages are deserialized.

In this class the tags member is a List<WelmeRix.Tag>. The file imports WelmeRix with a using directive and also writes the namespace out in full. It does this in the field, the property, and the ListAttribute string "WelmeRix.Tag". It does it again in the getter branch that returns a fresh empty list when tags is null, in the cast in the setter for fieldId 3552281, and in the element factory that does new WelmeRix.Tag(). Since the entities now live in CvEntitiesDataContract, each of those spots has to move. Changing only the using directive would not be enough, because the fully qualified names would still point at WelmeRix. The ListAttribute string is the easiest to miss. The compiler never checks it, and if it names the old type, whatever resolves it probably fails or mismatches at runtime.

I'm keeping the fully qualified form and not trimming it to a bare Tag. That matches the style across the other contracts, and it avoids any clash if another imported namespace also defines Tag. The same rename is needed in the sibling contracts for RegionEntity, SolutionEntity, PlanEntity, LocaleEntity, CredentialEntity and the rest, and any leftover WelmeRix references elsewhere still need a search. The null-list behaviour stays as it is. A test should round-trip a message with tags and check that the element factory returns a CvEntitiesDataContract.Tag, and that the unset case still gives back an empty list and returns false.